When the device selection first changes, a start code at or above the last full window is clamped one code too high. With 512 downlink codes and a 64-code window, the start should land at 448 so the window stays in range. The same applies in the WCDMA rho measurement.

Today `FirstChange` reads the base code length from `CodeSpanUtility.GetBaseCodeLength` for the selected device. If `_startCodeNumber` is at least `baseCodeLength - CodeSpanUtility.DEFAULT_CODE_RANGE + 1`, it sets the start to that same bound. For downlink that is 449. Codes are probably numbered from 0 to 511, so a 64-code window starting at 449 would run to 512, one past the end. The clamp target is off by one, and the right value is `baseCodeLength - DEFAULT_CODE_RANGE`, which gives 448. I keep the trigger condition as it is. A start of exactly 448 already fits and is left alone, and anything from 449 up drops to 448. I also fix the summary comment to say 448.

The WCDMA rho `FirstChange` has the same cap written with a literal 64. It needs the same fix: a base length of 256 should clamp to 192, and its comment changes too. A test should pin down the boundaries: 447 and 448 stay as they are, 449 and 511 become 448 for downlink, and 193 becomes 192 for a base length of 256.